The DIO operation selector enum uses inconsistent, lower-camel member names such as writeDio, readDio0To15 and writeDio48To63. These do not follow the PascalCase convention used elsewhere in the library, and they do not say that each operation works on DIO bits. Please rename the members to consistent PascalCase names that describe the bit-range operations, for example WriteDIOBit0TO15. Every place that switches on or sets the operation should keep behaving exactly as before. The aim is a clearer, conventional public API for callers choosing a DIO operation.

The send-buffer routine switches on DIO.oDIOS, which has the type DIOPara.DIOS. For each write case it stores the low byte of DIO_Data into the matching write buffer at index i, advances i, and copies that buffer into SendBuffer. This happens for the single write and for the 0–15 and 16–31 ranges. The read cases copy the matching read buffer into SendBuffer. The 32–47 and 48–63 ranges, for both read and write, are still only comment stubs. The problem is purely one of naming. The enum members are lower camel case and do not signal that they address DIO bits, which fits poorly with a .NET public API.

I am renaming the enum members themselves rather than adding aliases or a second enum, because that keeps one source of truth. Because the enum lives in DIOPara, the declaration there changes too. Every other reference in the project, such as callers that set oDIOS and any UI or sample code, probably needs updating as well, and I still need to check for them. I will leave the case bodies untouched, including the empty 32–47 and 48–63 branches. Filling those in is separate work.

One edge case matters. If any member has an explicit numeric value, or if anything persists or compares the values as integers, renaming is harmless, but I must not reorder the members. If anything depends on the names through reflection or ToString, it will break, and that needs a look. A test should check that each renamed write member still produces the same SendBuffer bytes with DIO_Data in the expected slot, and that each read member copies the same buffer as before.